When a wall's doors are trimmed at its ends, a wall with a single door placed exactly at its start point makes the routine throw an out-of-range error instead of finishing. The same step also shifts the remaining doors by the width of whatever door comes next rather than the door that was taken off. That puts the remaining doors in the wrong place whenever door widths differ. Walls with one door at the start should be handled cleanly, and the remaining doors should end up correctly placed relative to the shortened wall.

Right now, when the first door's boundary matches the wall start, the code moves `wallData.SttPt` forward and removes that door from `doorList`. It then calls `ModifyDoorsDistace` with `doorList[0].Width`. That index is read after the removal, so it refers to the next door, not the one just dropped. If the removed door was the only one, the list is empty and the read throws. If the next door exists but has a different width, the remaining doors are shifted by the wrong amount. The wall start moved by the removed door's extent, so the shift should use that door's width. `doorData` appears to hold the start door's data and is the value to pass, though I still need to confirm it refers to the removed door and not some other entry. When the list is empty, `ModifyDoorsDistace` with a `ref` to it should simply do nothing; that is worth a glance.

The end-of-wall check has the same weakness. It reads `doorList[doorList.Count - 1]` unconditionally, which fails for the lone-door case once the start door is gone. I'm wrapping the whole end check in a `doorList.Count > 0` guard. I'm not restructuring the method or making the start removal skip the end check some other way. The guard keeps the existing flow: the boundary is re-read after the start may have moved, the end door is compared, and `deletedNum` is incremented by 2. The resulting `doors` array is then just empty when nothing remains.

Tests should pin three cases. A wall with one door at its start must not throw, must leave `doors` empty, and must give `deletedNum` 1. A wall with doors of different widths at start and further along must shift the remaining doors by the removed door's width. A wall with doors at both ends must still trim both and give `deletedNum` 3.